The sale analysis report that lists sales by party, date and voucher number (the "_Wise11" variant) relies on a row counter that the routine does not declare itself. The report should build cleanly and count its own rows on every run, unaffected by other reports.

The routine starts a report run, and a repeated call while Refresh is ticked only raises the abort flags that its row loop checks. The body probably refers to ReportRowCounter without declaring it locally. That breaks the build under Option Explicit, or it ties the routine to some shared counter that other report routines also touch. Several sibling reports in other modules have the same gap, and I am adding local counters to them too.

I could declare one counter at class or module level. I prefer a local variable. Each call then gets a fresh counter that starts at zero. A run that is aborted and restarted does not inherit a stale count, and two reports cannot disturb each other's progress. I use Long, the same type the sibling reports give their counters. I still need to check every use of the counter in the row loop, and whether anything outside the routine expects it. A test should show that the project compiles and that running the report twice in a row counts rows from zero each time.